Enemy waves contain more enemies than the spawner is set up for. If every one of the five enemy types is set to start at one per wave with no increase, ten enemies show up instead of five, including two Enemy5s. Each wave should hold exactly the configured number of each type. This matters because the extra enemies distort wave difficulty, the kill totals and the high score saved when the game is won.

The wave tests in EnemyTests currently accept the inflated numbers. After 160 frames they expect five Enemy1 clones. In the all-types test, where each EnemySpawner1 EnemyNCountStart is set to 1 and each EnemyNCountIncrease to 0, they expect ten objects tagged Enemy and two Enemy5 clones after 400 frames. The winning run expects a HighScore of 900. Those expectations match the buggy spawning, not the configuration. With one of each type configured, the right answer is five enemies and one Enemy5. The cause probably sits in the spawner's per-wave loop, which seems to produce extra instances, and that code still needs a close look.

Once spawning is fixed, these assertions have to follow. The first wave check drops to three Enemy1 clones. The all-types test expects five tagged enemies and a single Enemy5. Fewer enemies means fewer kills, so the HighScore stored on win falls to 700. I leave the rest alone: the wave-progression checks (CurrentHighestWave of 2, HighestWave of 3), the spawn-position checks and the final win check. The tests should hold the exact per-type counts, so any future double spawn fails straight away. They should also pin the saved HighScore, which changes whenever kills are counted differently, for example by the rocket splash fix going in alongside.